Persistence for workflow steps, and likewise for tasks, flow instances and flows, is written three times over: a shared field-copy helper, an insert path and an update path. Each path builds its own data context and submits changes in its own way. The add and modify routes should behave identically apart from insert versus lookup, so that a future field change cannot reach one route and miss the other. Saved data and when it is saved must stay the same.

Right now the step class has a private Write(Basic_WfStep) that serialises settings into an XElement and copies FlowId, Sequence, Nexts and the other columns onto an entity. OnAddNew creates a new WorkflowDataClassesDataContext, builds a Basic_WfStep with this.Id, calls Write, does InsertOnSubmit and then SubmitChanges. OnModify creates a context, looks the row up with FirstOrDefault by Id, and only when a row is found calls Write and SubmitChanges. These are two near-copies that can drift apart. I'll fold them into one private Save(bool AddNew). It creates the context, picks either a fresh entity or the looked-up one, returns early on null, fills the fields, inserts only when AddNew is true, and always submits. OnAddNew and OnModify become one-line calls. I prefer a single method with a flag over keeping Write and sharing only the context setup, because it leaves one place for the whole sequence. The early return keeps the old behaviour: a modify with no matching row writes nothing and does not submit.

The same pattern sits in the task, flow-instance and flow classes, so I'll apply it to all of them. Flow is the subtle one. Its step loop, which renumbers Sequence, calls SetDirty and Update on each step, used to run after the modify even when the flow row was missing. Inside Save it now runs after the early return, so a missing flow no longer touches its steps. Tests should cover a full add-then-modify round trip for each entity and check that the stored columns match.